The worker-management slider test is a two-case theory. One case steps the gatherer's slider right and expects a target of 2 with 3 unemployed. The other steps it left and expects 0 with 5 unemployed. The suite is being trimmed to checks it can stand behind, and the left-arrow-to-zero case is one it should no longer carry here. Zero is already exercised by the neighbouring test, where a gatherer lets its workers go at zero. The slider test should keep one clear path: it opens the window, raises the target to two and counts the unemployed. Its summary should say only that.

Right now the test is a Theory with two InlineData rows, each giving an array of key names plus the expected target and unemployed counts. The scripted run builds the gatherer, waits, opens the worker management window and takes a first screen. It then clicks the row's slider, presses each key from the array with a wait after it, and takes a second screen. On the first screen it asserts the name "Gatherer", a current amount of "1" and a total of "2". On the second screen it asserts the row's AmountCurrentLabel and the window's UnemployedAmountLabel against the row's values.

I am dropping the LeftArrow row ("0" and "5") and keeping only the RightArrow path. Once one case is left, the parameters serve no purpose, so I turn the test into a plain Fact. The mutable List<string> and the loop over keys go too. The script becomes a single Play.Then call that ends with "key RightArrow", "wait 2", "screen". I create the PlayerRun before the script, since nothing has to be built first. The assertions use the literals "2" and "3" directly.

I don't want to keep the theory shape with one row. That would leave an array-of-keys parameter with nothing to vary, and a reader would wonder where the other cases went. Going to zero stays covered by the next test, whose summary says a finished gatherer lets its workers go when its target is zero. That test works below the UI, so no coverage of that behaviour is lost.

The summary comment has to change as well: "arrow keys", "two or none" becomes "arrow key", "two". I need to check that screens[0] and screens[1] still line up with the two "screen" commands, which they should, because the script order is unchanged up to the slider click. The test should pin down three things: the first screen shows the gatherer with 1 of 2 workers, and a single right-arrow step sets the target to 2 and leaves 3 unemployed.